The NavBarDropDown control exposes its bindable property for IsExpanded under a misspelled public name, "IsExpaned". That breaks the usual naming convention and is confusing for anyone referencing it from code or XAML. The field should be spelled correctly and match the CLR property.

NavBarDropDown registers its bindable property in a public static field called IsExpanedProperty. It is created with nameof(IsExpanded), so the registered property name is already correct. Only the field identifier is misspelled. Xamarin.Forms expects the field to be named after the CLR property plus "Property". The IsExpanded getter and setter read and write through the misspelled field, so any fix has to change those accessors too. The propertyChanged callback to OnIsExpandedPropertyChanged stays as it is.

I'm renaming the field to IsExpandedProperty rather than adding a correctly spelled alias. Keeping both would leave two public names for one property. This is a public member, so anything in the project that refers to NavBarDropDown.IsExpanedProperty, in code or XAML, probably needs updating in the same change and still needs a search. A quick check that setting IsExpanded still raises OnIsExpandedPropertyChanged and that bindings to IsExpanded still resolve would pin the behaviour down.